The fade overlay and the intro screen run faster than they should. OnGUI is called several times per frame, for layout, for repaint and for input, and every call counts down the wait and moves the alpha. A fade that should take about 1.1 seconds finishes in a fraction of that, and the intro's waits are cut short as well. The timing should depend on frames, not on how many GUI events arrive.

Right now FadeInOut.OnGUI decrements Wait through the Boo runtime operators on every call while Wait is greater than 0. Once Wait is no longer greater than 0, it adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call too. Unity calls OnGUI at least twice per frame, once for layout and once for repaint, and again for input events, so the same deltaTime gets applied more than once. FirstScreen has the same pattern, and there it also drives the picture switching and the level load. I'll wrap the countdown and the alpha step in a check for Event.current.type == EventType.Repaint, since repaint happens once per rendered frame. I'll keep the clamping and the drawing outside the check, so alpha stays within 0..1 and the texture still draws on every pass. I'd rather not move the timing into Update, because the scripts keep all their state inside OnGUI, and gating on the event type is the smaller change.

FirstScreen needs the same gating, with its whole else branch inside it. The harness and the tests currently call OnGUI once per frame. They should send a Layout call and then a Repaint call, so that per-frame alpha values stay comparable. A test should confirm that the Layout pass leaves alpha and Wait unchanged, and that a full fade still takes about 1.1 seconds of frames.